In the bus booster's availability check, the local flag is named `allCashierBuilt`, but what it records is whether at least one built checkout has a short queue. The misleading name makes the spawn logic hard to read and easy to break. It should be renamed to describe what it actually tracks, with no change in behaviour.

The getter loops over every zone in the market model. It sets the flag to true when a zone is a checkout, is built, and has fewer than 4 entries in `queueCheckout`. If no zone matches, it returns false before the elapsed-time check against `DelayBetweenBuses`. So the flag means "some built checkout has room". It does not mean "all cashiers are built". A reader trusting the name would misread when buses can spawn and might "fix" the loop into an all-zones check. I'm renaming it to `hasCheckoutWithShortQueue`.

The checkout booster has the same copied name guarding the opposite condition, a queue count above 3. It needs a matching rename to `hasCheckoutWithLongQueue`, so the two read as a pair. I'm keeping the loop as it is, with no early break, so behaviour stays exactly the same. Because this is a pure rename, the existing behaviour is what a test should pin down. With no built checkout, or only queues of 4 or more, the getter returns false. With one built checkout holding 3 or fewer customers, it reaches the delay check.